Two bugs in the level builder. First, when a dimension is destroyed its arena should fade from its rim colour to black. Today it fades from the tint colour, so the rim visibly jumps to the wrong colour before darkening.

Second, portal placement sometimes misbehaves. When the random spot picked for a portal has no nearby navmesh, the portal still gets moved, possibly to a meaningless position. If no valid spot is found, the portal should simply stay where it is.

When the arena colour is set for a dimension, the code writes `_ColorTint` from `tintColors[colorIndex]` and `_RimColor` from `rimColors[colorIndex]`. It then stores `tintColors[colorIndex]` into `dimension0RimColor` or `dimension1RimColor`, and those fields are the start point for the fade to black. The fix is just to store `rimColors[colorIndex]` in both branches so the saved value matches what `_RimColor` actually shows. It is probably worth checking the fade code to confirm it really drives `_RimColor` from these fields.

For the portals, the coroutine picks a random point, with y of 0 for portal0 and 20 for portal1. It then calls `NavMesh.SamplePosition` with a radius of 5 and area mask 8, and ignores the bool it returns. On a miss, `navMeshHit.position` is not a real sample, yet the portal is moved there and its y is forced. I check the result instead and `yield break` when it is false, so the portal keeps its old spot.

I could loop until a sample succeeds, but that risks spinning if the area has no navmesh. Exiting the coroutine is simpler. The same unchecked-sample pattern appears in `RandomNavMeshTarget.ChangeTarget` and `RandomMove.ChangePosition`, so I guard those too with an early `return`. I still need to look at whatever runs after the portal placement in this coroutine, because `yield break` skips it.

Tests should pin down two things. The stored rim colour must equal the `_RimColor` value that was set. A failed sample must leave the portal's position unchanged.